When a recurring document is opened in the calendar picker, the picker always starts from its defaults and ignores what was saved. That means the kind, dates, weekdays, range and holiday setting all have to be re-entered on every edit. The picker should open on the document's stored schedule. A document without one should keep its plain weekday mask, or the defaults if it has no usable mask.

Today RecurringCalendarSelection is built only from language and a few dates. Its Kind defaults to RecurringWeekly, a value the rest of the code no longer uses. The page compares against Weekdays and ExactDates, and the history text compares against ExactDates. I'll align the default to Weekdays. I'll also add a constructor that takes the LANBEVIADocument and chains to the existing one with today for each date, so the defaults stay in place when nothing overrides them. If RecurrenceSchedule is null, I copy RecurrenceWeekdayMask only when it lies in 1..127, since bit 0 is Sunday and 127 means every day. Any other value keeps the default mask.

When a schedule exists, I copy Kind and ExcludeAustrianPublicHolidays. For ExactDates I fill the date set and stop, leaving the weekday fields at their defaults. For weekday schedules I copy the mask and start date. HasEndDate follows whether EndDate is null, and a null end keeps the default so the end picker still has a date. The page now also falls back to today when a picker date is null. Tests should cover the exact-dates round trip, weekday schedules with and without an end date, and out-of-range masks.